The early-bound entity class for `ts_blockedfileextensionsforcanvasapps` types its owning business unit, owning team and sync-error relationships with its own namespace's copies of `BusinessUnit`, `Team` and `SyncError`. The plugin entity classes are being moved to shared definitions of those types. This entity should do the same, so that code handling owners and sync errors works on one set of types across all entities, without conversions or duplicate classes.

Right now the navigation properties `business_unit_ts_blockedfileextensionsforcanvasapps`, `team_ts_blockedfileextensionsforcanvasapps` and `ts_blockedfileextensionsforcanvasapps_SyncErrors` return `XrmContext.BusinessUnit`, `XrmContext.Team` and `XrmContext.SyncError`. The sibling entity classes in `DRASALOR.Plugins` are switching the same kinds of relationships to `DG.XrmContext.BusinessUnit`, `DG.Tsis.XrmContext.Team` and `DG.XrmContext.SyncError`. If this class keeps its local types, callers get two different `BusinessUnit`/`Team`/`SyncError` classes for the same records. I'll use those exact fully qualified names, including the odd split where `Team` lives under `DG.Tsis.XrmContext` while the others are under `DG.XrmContext`. That split is unclear, but it matches the other entities. I'm not adding a using for the `DG` namespaces because the bare names could then be ambiguous with the local `XrmContext` types. I am adding `using DRASALOR.Plugins;` at the top, probably so other unqualified type names in this file resolve against the plugin namespace. I still need to check what that using actually brings in, and whether it makes any name in this file ambiguous.

The relationship schema names, logical attribute names and getter/setter bodies stay as they are. Only the declared types change. I still need to confirm that the local `XrmContext` copies of these three types are no longer referenced anywhere, and that nothing assigns or casts them to the old types. A build is the main check. A useful test would retrieve a record with its owning business unit, team and sync errors related, and assert that each property returns an instance of the new shared type with the expected id.